Calling Start a second time on the kiosk service while it is already running should be refused with the "already running" error, and the server that is already running must keep answering its clients as before. Right now a refused second start can disturb the live server.

At the moment, Start checks IsRunning inside its try block, just before it opens the guest session. The "already running" DeviceException is therefore thrown inside the same try as a real startup failure. It probably passes through the same catch or finally handling, which is meant to clean up after a half-done start. For a second call, that cleanup would land on the running instance. I still need to look at that handler to confirm exactly what it resets. I could special-case the refusal inside the catch instead. But genuine startup errors may also be DeviceExceptions, and those still need the cleanup. So I move the IsRunning check ahead of the try, where nothing has been opened yet and session is still null. The comment about settings and the cash profile loading first stays with the session code.

The test uses the fixture's already running provider. It first asserts that RunableService.Start throws QuaneRen.Devices.DeviceException. It then connects to fixture.Port and checks that an "S" request for KioskBasketFixture.Cheese still returns "P;Сыр;12050" and that "C" returns an empty reply. Together these show that the refusal left the server untouched.